In the Asteroid update loop, two local variables are misspelled "Projectille": the closest satellite and alien projectile lookups. The names are confusing and make the code look careless. They should be spelled correctly to match the Projectiles lists they come from. Behaviour must stay exactly the same.

Each frame, Asteroid finds the closest object in four level lists: Aliens, Satellites, SatelliteProjectiles and AlienProjectiles. It then passes each result to CheckHit. Two of those locals are named closestSatelliteProjectille and closestAlienProjectille. The double "l" clashes with the level properties they read from, and it makes searching for "Projectile" miss them. The fix is a plain rename to closestSatelliteProjectile and closestAlienProjectile, in both the declarations and the CheckHit calls.

These are method locals, so nothing outside this method refers to them. No other callers or serialized fields need a look. The FindClosest calls and the order of the CheckHit calls stay the same, so behaviour does not change. There is no new logic to test. Compiling the project and checking that asteroids still collide with projectiles is enough. I am also cleaning up similar naming nits elsewhere, such as a redundant transform access and a misleadingly named dot-product variable.